Today the Arduino class has no tests of real serial traffic, only of rejected port numbers. Reading from the board also depends entirely on the serial port's DataReceived event. Where that event does not fire reliably, for example on a virtual serial pair, frames from the board are probably never processed.

I want end-to-end tests that act as the board on the other end of a serial line. They should check the bytes each command sends, the events raised for incoming frames, and the watchdog behaviour. Receiving should work even when DataReceived stays silent.

StartCommunication opens serialPort1 and sends two watchdog frames. It starts a 5000 ms WatchDogTimer and then attaches the receive handler. Incoming bytes are handled by ProcessSerialData. There is already a CheckTimerElapsed routine that sets the Receiving flag and calls ProcessSerialData, but nothing raises it: there is no timer behind it and no Handles clause. So the only trigger is DataReceived. The explicit ReceivedBytesThreshold = 1 only restates the default, so it never helped. On a pty pair the event is probably unreliable, and the library would sit on unread bytes.

My fix is a CheckTimer of 10 ms, started next to the watchdog timer, with CheckTimerElapsed handling its Elapsed event. The Receiving flag keeps ticks from overlapping. The routine already exists, and a short timer is the smallest way to stop depending on the event. I also drop the threshold line, since it changes nothing.

One thing still needs a look: whether the DataReceived path also goes through the Receiving flag. If it doesn't, the two paths could enter ProcessSerialData together. There is also the comment that bytes arriving before the handler is attached stay in the buffer. The timer now starts just before that point, so those bytes may be read a little earlier. Either way they should end up parsed once and in order.

For the tests I need a cable: a socat pty pair in a temporary folder. One end is linked as Com8 for the library, and the other end is opened with SerialPort so the test plays the board. The helpers are exact-count Receive, Send, and a WaitFor that pumps the message loop, because some event delivery probably relies on it. A Connect helper starts the library at 9600 and consumes the two watchdog frames (40 0 0 0 41 twice).

The tests should pin these points:
- Every command's frame, byte for byte. This covers direction, value, enable flags, servo, the triggers, and the Get requests. It includes that SetDigitalValue(13, 2) sends no frame at all and how PWM 200 appears on the wire.
- StartCommunication logs "StartCommunication: Serial port is open".
- Incoming frames raise the right events. An analog value is built from two bytes (2, 10 gives 520).
- Leading junk bytes are skipped.
- A frame split across a 200 ms pause is still joined.
- A Q frame and an unknown command each produce their log lines.
- A frame that closes too early logs "Error:bad commandformat received".

Timing is the delicate part. A keepalive (40 72 41) arrives three seconds after connecting. It must raise WatchdogReceived and restart the watchdog, so ConnectionLost should come between 4500 and 6500 ms after it. A further 5500 ms wait must bring no second ConnectionLost. The bounds leave room for the 10 ms polling and a slow machine without hiding a watchdog that was never restarted. That test runs for more than ten seconds, which I accept for the coverage it gives.

The cable's disposal closes the board end, kills socat, and deletes the folder. This lets each test own its own pair and run alongside the others. Construction fails with a timeout if socat makes no pair, and it cleans up after itself in that case too.